The wall view model still uses the old product names. Its namespace and imports are ZalteDex and RalneNix, and its base classes, host interfaces, message box, component manager and family loader all carry the RalneNix prefix. The rest of the product is moving to the BeePC naming, with the BeePC_Model, BeePC_BaseModel and BeePC_ResourceLibrary namespaces and BeePC-prefixed types. Once those move, this file stops compiling. The wall module needs to follow the same rename so the solution builds and the naming is the same everywhere. Wall layout and attached-component application must behave exactly as they do now.

Right now the wall view model is declared in the ZalteDex.ParamModel namespace. It imports ZalteDex.ParamModel.Base and ZalteDex.ParamModel.Attached, plus the RalneNix_BaseModel and RalneNix_ResourceLibrary namespaces. WallViewModel derives from RalneNixDesignedViewModel_Sleeve_Hoist and is typed on Interface.IRalneNixHost_Wall. Its constructor loads two families through FamilyLoadUtils.LoadFamilyFromLibrary_RalneNixFamily and reports failures with RalneNixMessageBox. The two apply actions cast their argument to RalneNixComponentManager and call RalneNixComponentCreator.CreateAllInstances. WallFamilyEnt and WallFamilySymbolEnt inherit from the RalneNix family and symbol bases, and the symbol ent's abstract hoist-ring accessor returns IRalneNixChild_Hoist_RingSetting.

The need comes from outside this file. The column, beam and stair view models are being moved to BeePC_Model.ParamModel and are switching to BeePCDesignedViewModel, the IBeePCHost_* interfaces, BeePCMessageBox and LoadFamilyFromLibrary_BeePCFamily. The shared bases and libraries are presumably renamed in the same sweep. If this file keeps the old names, it references namespaces and types that no longer exist, and the project fails to build.

I'm doing a pure rename of identifiers and keeping every behaviour as it is. I won't add aliases or shims such as a `using` alias or a type-forwarding stub that maps old names to new ones. That would keep two vocabularies alive, and the other view models are clearly being renamed directly. The mapping is mechanical. ZalteDex.ParamModel becomes BeePC_Model.ParamModel, each RalneNix_ assembly prefix becomes BeePC_, and each RalneNix type prefix becomes BeePC. I keep the class names WallViewModel, WallFamilyEnt and WallFamilySymbolEnt, since they don't carry the prefix. The family display names and transaction strings stay as they are: "无洞口内墙", "固定门垛内墙", the "-应用到实例" and "-应用到类型" suffixes, and the "应用成功" message. The FamilyNames index convention stays too, with index 0 the no-opening family and index 1 the family holding every opening variant. Those strings are user-facing or match content in the family library, so changing them would be a behavioural change rather than a rename.

There are a few details to watch. The Interface-qualified references need the qualifier kept: Interface.IBeePCHost_Wall, Interface.IBeePCHost and Interface.IUIPaint. They now resolve under BeePC_Model.ParamModel.Interface, which the namespace change provides. The sub-instance lookup through WallSelectionFilter.SubNames and the "No" early return in the type-apply path are logic I must not touch. WallFamilySymbolEnt implements both the wall host and the general host interface, so both names need updating. Any concrete subclasses that override GetHoist_RingSetting also have to switch to IBeePCChild_Hoist_RingSetting. Those subclasses probably live further down this file or in sibling files and still need a look.

Beyond this file, every other reference has to change in the same pass for the build to succeed. That includes callers that construct WallViewModel, implementers of IBeePCHost_Wall, the UI paint classes, and XAML or resources that name the old namespace or assembly. The RalneNix and ZalteDex names are probably also in project files, assembly names and resource paths. I still need to check those, including how family library lookup resolves names after the loader method is renamed.

For verification, the main check is that the solution compiles with no leftover RalneNix or ZalteDex tokens. After that I want a manual run in Revit to confirm the wall window still loads both families and lists the expected wall types. I also want to confirm that applying attached components to one instance and to a whole type still creates them on the nested sub-instance and shows the same messages.